The bird state classes name their state ids through several unrelated enums, among them Chicken_StateID, StateIDs, cBird.STATE, Bird_States, and chicken-specific BIRD_STATES members. As a result, states from different birds cannot reliably refer to one another, and some of those names probably no longer resolve. Every bird state, including chicken walking left, should use one shared, species-neutral set of state ids so transitions compile and line up.

The chicken walking-left state sets its own id to BIRD_STATES.ChickenWalkingLeft. Its transitions target chicken-prefixed members: ChickenAttackingLeft, ChickenAttackingRight, ChickenWalkingRight, Chicken_walking_left_angle1 and Chicken_walking_left_angle2. Sibling states use other enums for the same concepts, so a state machine mixing these classes has no single id space. I am moving everything onto generic BIRD_STATES members (WalkingLeft, WalkingRight, AttackingLeft, AttackingRight). I am not keeping species-prefixed names, because the standing states are already written as shared bird states, and per-species ids would multiply entries without adding meaning.

The two angle variants have no generic counterpart, so cases 1 and 2 of the RandomNum(0, 2) roll both go to WalkingLeft, which is this state's own id. I still need to check how SetStateById treats a transition to the current state, and whether OnEnter re-runs and resets the timer. The attack branch keeps its existing mapping: PositionCenterX >= Position.X selects AttackingLeft. The standing states map that same condition to AttackingRight, so that direction deserves a separate look. The BIRD_STATES enum itself and every remaining state file also have to move to the new names. A test should pin this state's id to WalkingLeft and confirm that every transition target is a registered state.